The RFID data behind the Ident configurator knows only one transponder, so a read distance beyond what that transponder reaches has nothing to offer. The data should include a longer-range transponder, 6GT2600-0AB10, next to 6GT2600-0AD10. At a long read distance, the configurator should offer only that transponder and only the reader that can work with it. The configurator tests need to reflect this, so that the product data and the filtering by distance stay correct.

The test class pins one reader, 6GT2801-1CA10, and one transponder, 6GT2600-0AD10. In the first test, the transponder option's AvailableValues is expected to hold exactly that one part number. In AnRfidSystem_IsOfferedTheConfigurator_AndTakesTheSecondReader, a short read distance leads to the second reader, 6GT2801-2CA10. That reader and 0AD10 then land in the device, and nothing checks what happens at longer distances. Once a second transponder with longer range exists, the first test's exact-sequence assertion fails. The distance filtering for the new part also stays untested.

I add a constant for 6GT2600-0AB10 and expect both transponders in the first test, in the order 0AD10 then 0AB10. The order is probably the catalogue order, which these tests already lean on for readers, so it has to match the data. Rather than write a separate test, I extend the existing distance test. After the device has been filled, I set distance.Value to 55 and call _processor.ModelChanged with that option. I then check that the reader option offers only 6GT2801-1CA10 and the transponder option offers only 0AB10. At that distance 0AD10 drops out and only 1CA10 still reaches the remaining transponder. This follows the same processor path the configurator uses on a user edit.

Two points need care. I fetch the transponder option again through RfidStructureHelper after the model change instead of reusing an older reference, in case the model rebuilds it. I also leave the device articles from the earlier choice unasserted, because this step is about what is offered, not about rechoosing. I update the summary to describe the long-distance behaviour. The shipped data and its filtering rules probably need the new transponder entry and its range, and I still need to confirm that 55 is beyond 0AD10's limit in that data.